The weapon's attachment flags depend on hard-coded numbers: the array is sized with a literal 19, and the silencer check reads slots 9, 10 and 11. If the attachment list changes, these can silently drift out of step. Both should follow the attachment type definitions.

Right now hasAttachment is allocated as a fixed array of 19 bools, and HasSilencer reads indices 9, 10 and 11. Those numbers only work if the attachment enum keeps its current order and length. Adding, removing or reordering a type would size the array wrong or point the silencer check at the wrong slots, and the compiler would not catch it. I'll size the array with AttachmentModel.AttachmentType.Count and index by the named values Silencer, SilencerMP7 and SilencerPistol. That ties both places to the enum. I'm using the enum's count entry rather than a separate constant because a separate constant would just be another number to keep in sync.

I still need to check that Count is the last entry in the enum. Count also has to stay at 32 or below, because the doc comment says GetInfo packs these flags into one int. A test should assert that limit. It should also show that HasSilencer is true for each of the three silencer types and false otherwise. Other code that indexes hasAttachment with literals probably needs the same fix.